The read-only dynamic property values row in the property grid shows up in the wrong place. It is placed after the first item of the anchor category, even though the row belongs to the parent category, so it appears under an unrelated heading. It should sit directly after the first item of its own parent category. This code also still uses the old name of the definition-set member, which is being renamed alongside other members.

The values row is built with `parentItem` as its parent. `parentItem` comes from `items.FindItem(ResourceStrings.ParentCategoryName())`. The insert position, though, comes from `SequenceHelper.IndexOf` looking for the first item whose `Category` equals `AnchorCategoryName()`. So the row's owning category and its position come from two different categories, and it lands among anchor-category items. I could look for `parentItem` itself in the list, but that is not the same lookup as the first item carrying the parent category's name. I'd rather search on that name. The search compares `GetCategoryName()` against `ParentCategoryName()` instead of reading `Category`, so the match goes by category name. If nothing matches, `IndexOf` probably returns -1 and the row goes in at position 0. I need to confirm that is acceptable when the parent category is missing.

Separately, the definition-set member is being renamed, like other unclear names across the codebase. Both the context lookup via `GetPropertyGroupDefinition(...Key)` and the `ReadXml` call on the rule's own bag have to use `DefinitionSet`. Other users of the old name need a look too. A test should build a grid with both categories present and check that the values row follows the first parent-category item. It should also check that XML reading still goes into the bag tied to the rule's own definition set, whatever set the grid used.